When the taxable or non-taxable turnover query fails during a GSTR-4 export, the user gets no clear report of what went wrong in this part of the code. The failure just bubbles up with no indication of which step broke. The wanted behaviour is that a failed turnover lookup shows the user the full exception details straight away, and the export still stops rather than carrying on with a wrong figure. This matters because a silent or vague failure on a tax return total is hard to diagnose, and a guessed zero would be worse.

Today GetTaxableTurnover and GetNonTaxableTurnover each build a GSTR4_SaleDataTable and fill it with a new GSTR4_SaleTableAdapter, using Fill_TaxableTurnover or Fill_NonTaxableTurnover. They pass the date range and the five characters seriesSale[0] through seriesSale[4], then read total_value from the first row. If there is no row, or the value is DBNull, they return 0. Nothing in either method handles an exception, so a failed fill or a failed conversion goes straight to whatever called it, with no context from this point.

I want the failure to be visible right where it happens. So I will wrap each method body in a try block and add a catch that calls System.Windows.Forms.MessageBox.Show(ex.ToString()) and then rethrows with a bare throw. I use a bare throw, not throw ex, so the original stack trace is kept. I also choose not to swallow the error and return 0. A zero turnover would quietly produce a wrong return. The other export file in the project that has the same pair of private methods is getting the same treatment, and its doc comment says the aim outright: show the exception and throw it on, so the export stops. These two internal methods should behave the same way.

One side effect needs a look. If a caller of these internal methods also catches and shows the exception, the user may see two message boxes for one failure. I should check the callers of both methods and decide whether the second message is acceptable or should be dropped there. Showing a MessageBox from a data-access method also ties it to the UI thread. That is probably fine here, but I should confirm that nothing calls these methods from a background worker.

The edge cases that return 0 stay exactly as they are: the null table guard, the empty-rows check and the DBNull check all remain inside the try. Only real exceptions reach the catch. If seriesSale has fewer than five entries, indexing it throws inside the try, so that case now shows a message too, which is useful.

A test should pin down three things. With no rows or a NULL total_value, each method returns 0 and shows no message. With a valid total, it returns that decimal. When the adapter throws, the exception still reaches the caller unchanged. The message box itself is hard to assert on without abstracting it away, so I would at least check by hand that it appears once per failure.